The app runs unattended for long periods, and every error, warning or information message it writes to the Windows event log leaves an event log object behind. Each logging method creates a new EventLog per call but never releases it, so handles and memory pile up over time. This is worst when something fails repeatedly, because every failure adds another message. Logging should release what it uses after each call, whether the write succeeds or fails. It should keep writing the same entries with the same categories and entry types, and it should still never throw back to the caller.

Each of the six logging methods (the debug and release error variants, with and without extra info, plus the warning and `InfoInEventLog`) follows the same pattern. It has an `eventLog` instance that is probably created before the try block. It writes one entry with `WriteEntry` and the right `EventLogEntryType`, and an empty `catch { }` swallows anything that goes wrong. Nothing ever disposes the `EventLog`, so every call leaks it until the finalizer gets to it. These methods are used from error paths all over the app, for example the browser control and display-registration code. In a long-lived process that adds up, which is the same kind of leak I'm fixing elsewhere with the `HttpWebResponse` close and the registry key close.

I'm adding `finally { eventLog.Dispose(); }` to each method instead of restructuring them into `using` blocks. A `using` block would be equivalent, but the finally keeps the existing try/catch shape and the swallow-everything behaviour exactly as they are. Because a finally block always runs, it runs on both paths: after a normal write and after a swallowed failure such as a missing source or a permission problem. The call in the finally has no null check. That relies on `eventLog` being assigned before the try, which I need to confirm in each method. If any method assigns it inside the try, the declaration has to move or the call needs a guard. `Dispose` on an `EventLog` should not throw under normal use, so the callers still get the no-exceptions behaviour they rely on.

A test should call each method many times in a loop and check that handle count and memory stay flat. It should confirm that the entries still appear with the same text and type. It should also force the write to fail and check that the method still returns quietly and the object is still disposed.